The configuration dialogs build their set requests with interface indices written as bare numbers, such as 0, 32 and 48 in one dialog and 0x00, 0x20 and 0x30 in another. Nothing says which interface each number stands for, and because decimal and hex forms are mixed, it is hard to see that 32 and 0x20 are the same target. I want every tag built in these dialogs to name its target interface (system, HAL or VAP) so the code is readable and consistent. The bytes sent to the device must not change.

Right now the dialog that sends every configuration group builds each LanderexTagsId with a literal index. It uses 0 for BaseCfg, the Belvovia SystemCfg and the TCP/IP config, 32 for IF.HAL.Config and the Belvovia WirelessCfg, and 48 for both IF.VAP tags. The other dialog only adds a group when something changed, and it uses cast byte literals for the same tags: (byte)0x00, (byte)0x20 and (byte)0x30. The values agree, since 32 is 0x20 and 48 is 0x30, but a reader has to check that by hand. Nothing stops a future edit from putting in a wrong number that still compiles.

I will add three named indices to LanderexDefines, for the system, HAL and VAP interfaces, and use them at every one of these call sites in both dialogs. I prefer named constants over an enum. An enum would need a cast at each call, because the LanderexTagsId constructor takes a byte here (the other dialog already passes byte casts). Constant byte fields fit that parameter directly, so both the decimal and the hex sites become the same expression. I need to keep the current mapping exactly as it is. WirelessCfg belongs to the HAL index, not VAP, even though it sits next to the VAP groups. SecurityCfg and VAP.Config both use the VAP index.

Other places in the project probably still pass raw indices to LanderexTagsId, for example get requests or read-back code. Those still need a look so the named values are used everywhere, not only in these two dialogs. A test should build the full set request from the first dialog and compare its serialized bytes with what the literal values produced before. It should also check that each conditional group in the second dialog still carries index 0x00, 0x20 or 0x30 for its tag.